When get_diagnostics falls back to reading the Visual Studio Error List, for example because no Roslyn workspace is available, build warnings never show up. Only errors come through, so the warning counts are wrong. The fallback should report warnings too, still honouring the requested minimum severity.

ReadErrorListTableAsync switches to the main thread and walks ReadErrorListTable(includeWarnings: false). Each entry then goes through the minSeverity check, the file filter and the compiler-code exclusion, and then the deduper. The loop already does its own filtering with `d.Severity < minSeverity`. So asking the table reader to drop warnings up front is both redundant and wrong: a caller who asks for warning-level diagnostics gets none from the Error List. When the Error List is the only source, that means zero warnings. The fix is to pass includeWarnings: true and let the existing severity check decide. Doing it that way keeps a single place where severity is applied, instead of tying the flag to minSeverity.

A test should build the sample solution and construct GalviVoStart with a null workspace so only the Error List is consulted. It should call get_diagnostics and assert that the single item has source "errorList" and that the warnings count is 1. The deduper should probably keep warnings from being counted twice when Roslyn is also present, but that still needs a look.